Several names in the BQ2415x11 GUI code are misleading or misspelled, which makes the register-handling code hard to read and review. In the register-write path, the Quick I2C confirmation result is held in a variable whose name suggests something unrelated. The register 4 combo-box handlers use vague names like `temp` and `test_reg`. Names elsewhere also contain typos or refer to the wrong control. I want names that say what each value holds, with no change in behaviour, so the next person can follow how a UI choice becomes a register write.

In the register write path, the Quick I2C check shows a Yes/No/Cancel message box when bit 0x20 of the register value is set. The result is stored in `add_high`, a name with nothing to do with a dialog answer. Cancel returns and leaves the edit pending. No clears only the Quick I2C bit and continues. Anyone reading the branches has to work out from the message text what `add_high` means. Calling it `answer` makes `answer == DialogResult.Cancel` read directly.

The two register 4 handlers, `TerminationCurrentComboBox_SelectedIndexChanged` and `ChargeCurrentComboBox_SelectedIndexChanged`, take the selected index into `temp` and the current register contents into `test_reg`. They compare the relevant field (the low three bits, or bits shifted right by 3 and masked with 0xF) against the index, and only call `setRegWithNewValue` and `UpdateShadow(4, false)` when they differ. `index` and `reg_value` say exactly that. I am keeping this to a pure rename. The shifts, masks and arguments passed to `setRegWithNewValue` stay exactly as they are, and so does the fact that one handler reads from `sender` and the other from `this.ChargeCurrentComboBox`. Whether those mask arguments are right is a separate question that needs its own look, and I don't want it mixed into a naming cleanup.

The same kind of cleanup is needed in the other files. In the script runner, an `OpenFileDialog` is named like a save dialog. `ParseError` has a `lin_num` parameter. `AutoUpdatRate` is misspelled, and its value-changed handler is named `tmAutoResetRate`. The `LowBattThreshold...` mouse and selection handlers actually drive `DCOUTCurrentLimitComboBox`. Some locals in the bit-changed handler, such as `modetemp` and `maqcc`, hide what they hold. Renaming a designer-bound control or an event handler means the designer wiring has to change with it. The tests that find controls by name, like the toolstrip read-all button, the auto-read rate combo and the weak battery threshold combo, also need their strings updated, or lookups will fail at runtime.

Since nothing should change behaviour, the tests should confirm that the existing cases still pass: the Yes, No and Cancel results of the Quick I2C prompt, and that choosing a termination or charge-current index writes register 4 only when the field actually differs. Any test that looks up a renamed control must use the new name.